The LoadComponentUIdsByName query message carries its search term in a field called ProgramName, and the constructor parameter is programName too. The query is sent to the program, function and function-block repositories alike, and the repositories match it against any component's name. The naming suggests it only concerns programs, which misleads anyone reading or extending the name-intersection checks. The message, its doc comment and every call site should describe the value as a component name, with no change in behaviour.

Today the application layer builds LoadComponentUIdsByName with the named argument programName: in two places. One is right after a program is created, where the program repo is asked for UIds with the new program's name. The other is LoadComponentUIdsByNameFromAllRepositories, which sends the same query to _programCodeRepo, _functionRepo and _functionBlockRepo and concatenates the three results. The generic ComponentRepository handler compares query.ProgramName against ComponentNameOf(component).Value, ignoring case. So the property has always carried an arbitrary component name. The "Program" in its name is just a leftover label that misdescribes the data.

I am renaming the property to ComponentName and the internal constructor parameter to componentName. I am also updating the class's doc comment and the repository handler. Because every caller here uses a named argument, each one must change to componentName:. A plain positional call would compile either way, but switching to it would drop the self-documenting form the code already uses. I do not add a second property or an alias, since the constructor is internal. There should be no callers outside the assembly to keep working, though it is worth searching for any other uses of ProgramName on this message that I haven't touched.

Behaviour must not change. The case-insensitive OrdinalIgnoreCase match stays, and so do the null-coalescing of each repo result into an empty FList. A test should pin down two things. A component whose name differs from the query only in case is still found in each repository. LoadComponentUIdsByNameFromAllRepositories still returns the union of UIds from programs, functions and function blocks.